The generated wrapper properties, such as Scale and Symbols on the diagram class, are cluttered with redundant casts to object around Get results and values passed to the unwrapping helper. The accessors should read cleanly while behaving exactly as they do today.

Today the Scale getter casts the result of Get(BaseDiagram.Features.Scale) to object before handing it to ValueHelper.ToM3alcWrapperValue<int>. The setter boxes value to object, calls ValueHelper.FromM3alcWrapperValue, and casts the result to object again before Set. Symbols casts Get's result to object and then to IModelElementCollection. Get probably already returns object, so these casts add nothing. I want the setter to read as value.FromM3alcWrapperValue(). That works only if FromM3alcWrapperValue is an extension method on object, which still needs a look. Boxing an int receiver is allowed for extension calls. The other wrapper files get the same cleanup; most keep the static ValueHelper form, but the RowPreferences and ColumnPreferences setters also switch to value.FromM3alcWrapperValue().

The real risk is overload resolution. If ValueHelper has typed or generic overloads of FromM3alcWrapperValue or ToM3alcWrapperValue, dropping the explicit (object) could bind a different overload. I need to check that before relying on the simpler form. A test should round-trip Scale through set and get and confirm that Symbols still returns a SymbolPen proxy over the same collection.